The CRUD helpers for vehicle overnight parking fee attachments still use the old generic method names (Insert, Update, SelectAll). The rest of the models layer is being moved to a new naming scheme, with entity-named list methods and renamed Utils and CRUD members. This file needs to follow the same scheme so the models project builds as one consistent API. Callers should reach this entity's operations under the new names, and the insert, merge and list behaviour should stay as it is.

Today the insert method, inside the "Insert" region, builds its column strings and first calls CRUD.Update with the incoming record to get the merged Parent. Update loads the stored row through SelectByPK on EntryID and merges it with the incoming values. SelectAll reads rows through Utils.V over VehicleOvernightParkingFeeAttachment.ALL("", 1, 25). Elsewhere, list methods are being renamed after their entity (TruckRouting, DeliveryProgressAttachment) and the Utils helpers are getting new names. So I rename here and leave every body untouched except the insert body's call to the renamed check method. The insert method takes the name Delete, Update becomes VehicleOvernightParkingFeeAttachmentCheck, and SelectAll becomes VehicleOvernightParkingFeeAttachment. The insert body's internal call then has to point at the renamed check method, or it won't compile. I don't rewrite the bodies to the new Utils names because they still compile as they are.

Some things still need checking. The name Delete sits in the "Insert" region but runs insert logic, and this partial CRUD class may already have a Delete overload with the same signature, so I need to check for a clash and confirm what callers expect. I also need to find every caller of the old Insert, Update and SelectAll and update it. I should confirm that a method named the same as the entity type doesn't break the expression VehicleOvernightParkingFeeAttachment.ALL inside it. A build is the main test. After that, I want a check that the insert path still runs through the merge step and that the list method returns the same first page.